Copying or cutting selected objects in the designer and then pasting them, for example onto a newly added page, does not reliably work. After Copy, Paste should be enabled. The pasted object should appear on the target page, and the source page should keep its original. This is basic editing that users rely on.

Cut and Copy currently hand the SelectedObjects array straight to Clipboard.SetDataObject. Cut keeps the data after exit; Copy does not, and Copy also records CutOrCopyPageIndex. Because the array is passed bare, the clipboard API decides how to wrap it and under which format it is stored. The paste side probably looks for the data by its type, so whether Paste sees anything depends on that implicit wrapping. I want to wrap the array in a DataObject myself, so the stored format follows from the object's own type and is the same every time. The persistence flags stay as they are. The same bare call appears in the iPhone command editor's cut and copy and in the events copy, so those get the same wrapping.

I still need to check how Paste and the paste-enabled check read the clipboard, to be sure they match the format a DataObject built from the array produces. A test should drive the real form: create a new project and click a button onto page 0. Select it in the object list, copy it, add a page and paste. It should then assert that paste is enabled after the copy, that page 1 gets an SCButton named button_00, and that page 0 still has button_0.